Several report forms keep their own local copies of the host-input-source, computer-list-type and scan-profile dialog-result enumerations. The shared common library already holds these concepts. The schedule-saving code in frmConfigureServers and in the related selection and compare forms should use the common library's definitions instead of the local ones. Two parallel sets of enums can drift apart, which makes it unclear which values get written to the schedules store or compared against stored options. The forms and the common library should agree on a single definition, and stored values and current behaviour must not change.

Today SaveReportSchedules in frmConfigureServers takes its host-input option as AppConstants.HostInputSource and its computer type as AppConstants.ComputerListType, defaulting to spTypeUnknown. The two call sites pass HostInputOptionFromNetwork, an empty domain name and spTypeUnknown. ScanProfilesComputer declares its ReportList variable as AppConstants.DialogResultChoice. The sibling forms use the same local types in their schedule-rebuild and save routines: EnterpriseSelectionForm, frmEnterpriseWithShares and frmCompareShares. EnterpriseSelectionForm also compares _hostInputOption against them. These helpers share their data with code built on the common library, so duplicate enums mean values cross type boundaries through implicit conversions, and nothing ties the two definitions together.

I am moving every one of these signatures and call sites to NTFSSecurityManagementSuiteCommon.mVariables. HostInputSource becomes ReportHostInputOptionEnum, ComputerListType becomes ScanProfileTypeEnum, and DialogResultChoice becomes ScanProfileDialogResultEnum. I am not adding conversion shims between the local and common enums. Shims would keep both definitions alive and push the drift risk somewhere else. Switching the declared types outright makes the compiler flag every place that still mixes them.

The main risk is numeric values, not names. frmCompareShares has a comment saying that any combo index other than 2 is stored directly and must equal the host-input value for that option. EnterpriseSelectionForm assigns _hostInputOption from CInt of a stored option, and it treats anything other than network input as the scan-profile option. I still need to confirm that HostInputOptionFromNetwork, HostInputOptionFromScanProfile and spTypeUnknown have the same underlying integers in the common enums as in the local ones. Otherwise existing rows in tblSchedules would be read back as a different option. I also need to check the declared type of the _hostInputOption and _currentProfile fields. The host-input parameter is ByRef, so passing a constant at the call sites is fine because VB passes a temporary copy.

Beyond the files listed, I need to search for remaining uses of AppConstants.HostInputSource, ComputerListType and DialogResultChoice, including whatever function result is assigned to ReportList. Once nothing references them, the local enums can probably go. A useful test saves schedules through the network-input path, reads the host-input value back from tblSchedules, and checks that it equals the integer stored before this work. A second test loads a profile stored with the scan-profile option and checks that it still goes down the LoadSelectedScanProfile branch.